On devices whose locale writes decimals with a comma, such as German, remote ad settings written with a dot are misread. Examples are the corner ad offset "10.0,20.0" and the display time "c_time=2.0". Corner ads then sit in the wrong place or close at the wrong time. These values should parse the same way on every locale.

When the corner ad is shown, the code reads am.kAdsSettingsPlaceOffset by splitting on commas and passing the first two parts to float.Parse. It reads c_time from _hmSettings the same way. float.Parse with no format provider uses the current culture. Under a culture like de-DE, a dot-written value such as "2.0" is probably either rejected or read as a much larger number, because the dot is taken as a group separator. The settings come from a remote config that always writes dots, so these values should be parsed with CultureInfo.InvariantCulture. They should not follow whatever locale the device runs.

Changing the offset format itself would not help, because the comma is already the separator between x and y. The same fix is needed for the Unity tracking revenue multiplier in the other network file. A test should set CurrentCulture to de-DE, feed "c_time=2.0" and "10.0,20.0", and check that the corner appears and closes after its time. The test base should reset the culture to invariant between tests so this setting does not leak into other tests.